A blend animation action that takes its weight from another action's output gets 0 when that output holds a whole number, such as a frame count, instead of a fractional value. Numeric outputs should feed numeric inputs whether they hold an int or a float, so wiring actions together behaves as expected.

Right now ObjectAttribute.ValueAsFloat returns the value only when it is a boxed float and otherwise falls back to 0f. An int sitting in a FLOAT output, like the frame count SeqAct_TimeValues probably writes, fails the check and silently becomes 0. ValueAsInt has the mirror problem and ignores floats. I could make the producing action box a float, or have each consumer convert on its own. But the accessor is the one place every consumer goes through, so I'll widen both accessors to convert between int and float there. Going from float to int truncates toward zero, which seems acceptable for the int inputs.

In the sequence test I'll extend the blend case. The fade time still comes from SeqAct_AnimationInfo, and the weight now comes from SeqAct_TimeValues at output index 4 instead of a literal 0.5f. I'll run a few warm-up frames first so the frame count is clearly nonzero, then assert that the weight equals the frame-count-derived value. Under the old behaviour that value would have read as 0.